Several activity-screen tests don't test the screens as they ship. They bolt missing components onto prefabs, build bare GameObjects in place of real prefabs, or call internal handlers directly instead of clicking. The Battlefield search button, the PersonalScore HUD, the ContestRank row template and the CampUI panel are all affected. So a prefab that lost a component or a click binding would still pass. The tests should load the real prefabs, use the components those prefabs already carry, and drive the screens through their buttons. A broken prefab or broken wiring should then fail a test.

Today the Battlefield test instantiates the real "UI/Window/Battlefield" prefab but then calls AddComponent<UIImageButton>() on ButtonSearch and forces isEnabled. It starts the search by sending "startAnimation" straight to the Battlefield component. The count-exhausted test also adds its own UIImageButton. The PersonalScore test never loads a prefab at all: it does new GameObject("hud").AddComponent<PersonalScore>(), yet still reads hud.lblTime. ContestRank patches the loaded Resources asset's RankItemTemplate with a ContestRankItem. The camp test builds a bare CampUI and a free-floating CampPosItem and clicks that orphan.

All of these patches share one problem. The test supplies what the prefab is supposed to supply, so it can't notice when the prefab doesn't. If ButtonSearch lost its UIImageButton, or its OnClick stopped reaching the search logic, the Battlefield test would still go green. There is also a subtler hazard. If the prefab already carries a UIImageButton, AddComponent gives the object a second one, and a later GetComponent<UIImageButton>() may return whichever comes first rather than the one the screen toggles. The ContestRank line is worse in kind, because it mutates the asset returned by Resources.Load rather than an instance. That change probably persists for every later test in the same run.

So I want each test to start from the shipped prefab and touch nothing structural. For Battlefield I drop the AddComponent, fetch the existing button with GetComponent in the exhausted-count case, and trigger the search with ButtonSearch.SendMessage("OnClick"). That exercises the button's binding as well as the handler. The assertion that the button becomes disabled then checks the prefab's own button. I leave the exhausted-count test calling "startAnimation" for now; only its button lookup changes. PersonalScore gets instantiated from "UI/PersonalScore" in both halves of its test, so the inactive-on-map-101 and active-on-map-301 checks run against the real HUD with its label references serialized. CampUI comes from "UI/Window/CampUI", and the click goes to the CampPosItem found among the camp's own children. That way the item's connection back to its panel is real rather than incidental. ContestRank simply loses its patch line.

Some things need care. GetComponentInChildren skips inactive objects by default, so the camp test relies on a CampPosItem being active after the first Engine.Tick(). If the prefab keeps them hidden at that point, I'll need to revisit how I locate one. For PersonalScore, the map check has to happen early enough in the prefab's lifecycle that activeSelf already reflects map 101 when the assertion reads it. If either prefab is missing a component the test used to add, these tests will now fail. That is the intent, but it means fixing the prefab rather than the test.

Sibling test files follow the same pattern. The spiritual-pulse tests stop adding SpiritualPulseRefinedItem and UILabel to templates and open the crafting panel by clicking a tab checkbox. The toy tests stop adding UICheckbox, UILabel and the item components to their templates. Keeping the approach consistent across those files matters, so no test keeps relying on a patched template.

What the tests should pin down afterwards: clicking the Battlefield search button disables that same button and sends nothing new before the animation time elapses. The PersonalScore prefab shows "00:00" only on a scoring map. Clicking a real camp position opens the appoint window and grid, and OnAppointBack returns to the default window. The ContestRank rows fill from the unmodified template.